The looping scale wiggle on visual objects should pulse only in width and height. Today the depth scale also swings up and down each cycle and can drop to zero when it starts at 1. The object's depth scale should stay exactly where it started while it wiggles.

In VisualWiggle, the tween first shrinks localScale by new Vector3(wiggleAmp, wiggleAmp, 1). It then appends a DOScale toward tmp plus the same vector, and loops back to the shrunk scale. Because z uses a fixed 1 rather than 0, the depth scale moves too. With a starting z of 1 it swings between 0 and 2, and the loop's return step goes back to z minus 1. A zero z scale is degenerate and can upset rendering or child transforms. The same pattern appears in UILoopScaleWiggle, and UILoopPositionWiggle does something similar with basePos.z, so I'll fix them together.

The least invasive fix is to make the z term 0 in both the shrink and the grow step. That way x and y behave exactly as before, including the return step reading the already-shrunk scale. A test should check that localScale.z equals its initial value throughout the loop, while x and y still change.